The awaiting group technical jobs screen can fail when no vessel is selected. Both the load of pending jobs and the refresh of pending job requests build the request parameter immediately, even with no vessel chosen. Both loads should cope with having no vessel selected and not break.

Both loading methods in this view model call GetRequestParameter() after AddIsBusy() and one local list declaration, before the cancellation token is obtained and before any try block in the request path. GetRequestParameter probably reads from _selectedVessel. If no vessel has been chosen yet, for example on first load or after the selection is cleared, it can throw before the busy state is guarded, or it returns a request that makes no sense. I will only build the request when _selectedVessel is not null and use null otherwise. Adding a null check inside GetRequestParameter is another option, but its other callers and its contract still need a look. Guarding at these two call sites keeps the change local.

What I still need to confirm is how the downstream code treats a null request. That means the paging loop that tracks pageNumber and totalPages, and the call made inside the try block. It should skip the call or return an empty list. It must not dereference null, and the busy counter must still be released. A test should run both methods with no vessel selected and check that each finishes without an exception, yields no jobs, and leaves IsBusy cleared. A second test should check that selecting a vessel still builds the request as before.